The two nearest-neighbour distance sums in TimeVector give wrong totals. For each query point, they should compare the sample just above it with the sample just below it and add the smaller distance (the weighted one divides each distance by that sample's Y). Today they compare against a sample further above, so points that sit closer to the lower neighbour are overcounted.

In both methods, the loop advances `num` by `ArrayCache.GetInt32(0)` while `a[num]` (or `a[num].X`) is `<= num3`. It stops at the first sample strictly above the query value. The step is probably 1, but the name makes that unclear. The sum then takes the Math.Min of the powered distance to `a[num]` and to `a[num + step]`. The second index is another sample above the query, and it can never be nearer than `a[num]`. So in the unweighted sum the minimum always falls on the upper neighbour, and in both sums the lower neighbour is ignored. The fix is to use `num - step` in both places. In the weighted variant, the Y divisor must use the same index as the X it pairs with. I am not changing the scan itself, because it already lands on the right boundary.

The edge I need to check is the start of the scan. If the first sample is already above `num3`, then `num - step` could go negative, depending on how `num` is initialised before each loop. The old `num + step` had the opposite risk at the top end. A test should place a query between two samples, closer to the lower one, and assert that the lower distance is summed. It should also cover the weighted variant with unequal Y values.